The match content needs two fixes. First, the weapon trade-in value is never set, so weapons offered in the store may be out of reach of a hero's gold. Second, a text named after a container, such as the buy label for the buy container, is not placed inside that container. When the container hides, the label stays on screen. Both should match the game's intended behaviour.

Today MatchContent fills the weapon name tables and the upgrade list on Constants, but it never assigns m_weaponTradeMultiplier. The value the store uses when a weapon is traded in is therefore whatever the default is, probably zero. I want it at 0.5, so a traded weapon is worth half its cost above the least trade of 10. That keeps the store's weapon offers within the gold a hero can actually reach. I'll document that intent in a comment next to the assignment. With the trade powerup now on the potions' shelf, it would be good to look at what else reads this multiplier.

In MatchParts, the part-binding loop assigns fields by reflection, but the GameObjects are built flat, so a field like m_textBuy is never a child of m_containerBuy. Toggling the container then leaves the label visible. I'll follow the same reflection pattern rather than wiring each pair by hand. I walk the owner's type chain up to MonoBehaviour, and for every m_container* field I look up the matching m_text* field. If the container is a GameObject and the text is a Component, I reparent the text with SetParent(..., false). Passing false keeps its local placement instead of its world position. Fields with no partner, or null values, are skipped. A test should check that hiding a container also hides its named text.